In the main menu, pressing Start Game or Practice Game while sitting in the lobby does nothing useful: no room is found or made, so the player has to go through a separate multiplayer path first. Also, if the load screen is up without a room, an error shows up in the log once it has waited its six seconds. Both buttons should work straight from the lobby, and the load screen should wait quietly when there is no room.

Today, once connected, both MainMenuScreen handlers call getLoading and then go straight to StartMatch, whether or not we are in a room. From the lobby that starts nothing, which is why the existing test uses StartNewMp to get into a room first. LoadScreenMenu's Update reads PhotonNetwork.room.playerCount once timeLeft passes 6 seconds, and with no room that probably fails every frame, which would explain exceptions in the log. I want StartGame to join a random room when not in one and PracticeGame to make a room of one through MultiplayerManager.CreateRandomRoom. In both cases joining the room should then start the match, and I only call StartMatch directly when already in a room. That is simpler than sending players through a separate room step. In the load screen I'll add a PhotonNetwork.inRoom guard before the player count check. While there, Random.Range with ints excludes its upper bound, so subtracting one from aiNames.Length means the last name is never picked.

The test needs to cover pressing Practice while still connecting: it gets a load screen, no room, the menu scene still loaded, and after about seven seconds no line starting with "Exception: ". Then, from the lobby, PracticeGame should start with a single player, and StartGame should get us into a room where a second StartGame waits for an opponent.